The static helpers that keep each gamer's ship colour unique in a network session are moving off the `Ship` class to another class. Every call site must still find them. Otherwise the colour-clash handling here and the lobby's colour up/down controls stop compiling, and players could end up sharing a colour.

In this spot, when a local gamer's `PlayerData` has a colour that is not unique (`HasUniqueColorIndex` returns false), the code picks a new colour. It takes the next or previous unique index depending on whether `RandomMath.Random.Next(50)` is above 25. It then writes a `PacketTypes.PlayerData` packet with the serialized data. All three helpers take the `networkSession`, so they are about the session rather than about a single ship's state. That is the reason they are being moved onto `BotShip`.

I could leave forwarding methods on `Ship`, but that would keep the session coupling there. So I'm pointing the callers straight at `BotShip`. That means this clash check and the lobby screens' `ShipColorChangeUp`/`ShipColorChangeDown` handlers all change. `PlayerData` still reads `Ship.ShipColors`, so the palette probably stays on `Ship`, and the new helpers must index the same table. Behaviour should not change. A test should check that a duplicate colour is replaced by a unique index on either branch, and that the `PlayerData` packet is still sent afterwards.